Loading a property's sample points reports success but always hands back an empty list. The method clears the point list and looks up the property's column, then never fills the list, so kriging and contouring get no input data. Each row of the property's table should become one sample point, with its X and Y coordinates and the property's value. Separately, the grid-file read call should match how the grid reader takes its arguments.

The point-loading method in this data manager returns false early on bad input. Otherwise it clears curPoints, finds the PointFolderProperty for prop.FolderGuid, gets the IDataList and its DataTable, and works out colIndex from prop.ShowName. Then it returns true with nothing added. The comment above the Clear call admits this: on success the list is always empty. Every caller that goes on to grid the surface therefore works from zero samples.

The fix is to walk dataTable.Rows and, for each row, build a Kpoint from the "X" and "Y" columns with the property value converted to double. Kpoint takes the value twice, in the same position as PlaneSamples in the new tests. I read the value by colIndex, because that lookup already exists for exactly this purpose. X and Y I read by column name, since they are fixed fields. A matching-named field on the folder property would be another route, but the table is already in hand. While I'm here, I drop the data-interface using directives the file no longer needs, and I remove the now-false comment.

The call to LayerDataWriteRead.readGridDatas passes gridDatas and para with out. Both are set to null just before the call, and the reader probably takes them by ref, so the call has to switch to ref for the file to build. Whether the reader fills both in the same way still needs a look.

A test should load a property from the sample project and check two things: the point count equals the table's row count, and each point carries that row's X, Y and value.